The zip-update test in the launcher tests (ZipUpdateSweepsTheInstallFolderAndExtracts) is hard to read. It rewrites the whole manifest JSON by hand four times, and each copy repeats the version and path and differs only in its size or sha256 field. It also computes the zip's SHA256 inline with its own fully qualified call, even though the test helpers already offer a Sha helper for strings. I want the test to say only what differs between each published manifest, and I want hashing of raw bytes to go through the shared helper. The assertions and behaviour must not change.

Right now the test declares both a zip path and a manifest path. Before each Start it writes a complete manifest literal: first with no extra fields, then with "size":1, then with a sha256 of Sha("other"), and last with the real sha of the zip. That last hash is worked out early, into a local called sha, using Convert.ToHexStringLower over System.Security.Cryptography.SHA256.HashData of the zip bytes. The four literals are nearly identical, so it is hard to see that only the trailing fields change. The inline hash also copies what the shared Sha helper already does for strings.

I'll add a local function, PublishZip, that takes the extra field text and writes the manifest for version "2" listing game.zip. The manifest path variable then goes away, and each step reads as PublishZip(""), PublishZip(",\"size\":1") and so on. I prefer taking a raw field fragment over separate size and sha parameters because the cases really differ in which fields are present. One has none, one has only size, and the others have only sha256. Optional parameters would need null handling to leave fields out.

For the hash, I'll give the helper class an overload Sha(byte[]) and make the string version turn its text into UTF-8 bytes and call it, so one implementation remains. The test then calls Sha(File.ReadAllBytes(zip)) at the point of use. That is also more correct in spirit, because the zip is read right where its hash is needed and not cached ahead of time. The zip is not rewritten between those points, so this changes nothing. Each PublishZip call has to produce exactly the JSON the old literals produced, so every assertion stays valid: the 404 status, the size mismatch message, "did not verify (sha256)", and the final UpToDate.